When a return (refund) order is settled with WeChat or Alipay, the cashier is still sent to the customer payment-code scan window as if collecting money. A return should instead be settled and saved directly, with no scan and no charge to the customer.

Right now `ScanPay` runs `ReadAmounts` and then, whenever it succeeds, opens a `ScorePay` window to scan the customer's payment code. The order is only completed when `ChangePayEvent` reports success. That fits a sale. For a return, though, asking the customer to present a payment code makes no sense. The comment I'm adding says the WeChat/Alipay branches of `Pay_Method` already save a return order directly, so the scan step is the only thing in the way.

The simplest fix is to check `main.refundGoods == 1` right after `ReadAmounts` succeeds. In that case I call `Pay(Build(type, yingfu, 0, null))` and return without opening `ScorePay`. A failed `ReadAmounts` still returns early, as before. I'm keeping the check inside `ScanPay` rather than duplicating it in each button handler, so WeChat and Alipay behave the same. I should confirm that passing 0 and null to `Build` is what the refund path in `Pay_Method` expects. A test should verify that a return with WeChat or Alipay saves without showing the scan window, and that normal sales still open it.